The zone-action test still builds its trigger chain from C# helper objects, so it never checks that an action list typed into the game's console as text ends up working. I want that test to set up the zone the way a user would at the console and to cover more kinds of keys. That means a transform key that points at another scene object, and a second chain gated on a switch that should not fire. Separately, the achievement test should confirm that partial progress on an achievement is reported to the platform as the slot's own value.

Right now the test builds its zone with the `Zone(true, Chain(...))` helper. It passes `actionKey` instances directly: switch set and add on switch 3, a half-second wait, and two dialogue-system keys for the "First Meal" quest. That proves the runtime runs keys, but it skips the path a user takes. A user types `new`, `add` and `set` commands, and the actions come in as a string. I will describe the whole zone through `game.Do`. That covers a SphereCollider set as a trigger with radius 40, a `SparkleActionManager`, and `SparkleActionManager.actions` as a single-quoted JSON list. Enum fields such as `_group`, `trigger` and `questStateToSet` are written by name, and the wait key uses `floatVariable`.

Text input brings cases that typed objects never reach. An object reference has to come from a string, so I write `objectToOperate` as `'@Marker'`. A Vector3 has to parse from `'1,2,3'`. I create the Marker first so the reference can resolve. The test then checks, one frame after the quest assertions, that the marker sits at (1,2,3). The second chain, named "gated", has `switchCondition` true and needs switch 4 to equal 9. Nothing sets switch 4, so its key on switch 5 must never run, and switch 5 must stay 0. That key omits `_switchGroupType`. Whatever the default operation is, any effect would show as a non-zero switch 5, so the assertion holds either way. The existing checks on switch 3 going to 7, the wait, and the quest value and state stay as they are, so the change must keep that behaviour intact. If setting the actions through the console does not yet handle nested lists, `@` references or vector strings, that code needs a look too.

In the achievement test, two calls to "call twice" bring achievement 3's progress to 0.8 while it is still locked. I want proof that what goes to `Social.ReportProgress` matches the slot's progress. Going by the 0.8 figure and the assertion I plan, that means one report of 40 and one of 80 for `YOUR_ACHIEVEMENT_ID_04`. Checking with a count rather than `Logged` also catches duplicate reports on the same step.

The pinned outcomes are these. The text-built chain behaves exactly like the old typed one. The `@` reference and the vector string land the marker at (1,2,3). An unmet switch condition blocks its chain. Each partial achievement step reports its percentage exactly once.